The game hall view gives other code too little to work with. Callers cannot ask whether the hall is open, and the login flows have nowhere to record whether the hall should offer to quit the game. The hall's chat lines never show the latest chat messages, and nothing marks newly arrived game chat. There is also no single step that opens the hall with the mercenary strengthen window or the money-to-coin exchange (where energy is bought) on top of it. These gaps leave chat, energy purchase and quitting half-wired from the hall.

Today the hall view keeps only its energy bookkeeping: maxEnergy, refreshCount and refreshInterval. It has no public way to report whether it is open, although the base view's isActive already tracks that. So I will expose isActive through a small query, and add a public flag that the login flows can set when quitting from the hall should leave the game.

For chat, the Bhvr already holds an array of CommonChats entries, each with a RootObj, a SenderName and a Text label. I will fill them from the end of the message list so the newest message sits on the last line. Message index i comes from messages.Count minus the line count plus i. When there are fewer messages than lines, that index is negative for the top lines, and those lines are hidden rather than left with stale text. The sender's name gets a colon after it. When a sender's name arrives later, the same refresh simply runs again rather than patching a single line. A separate call shows the NewChatTip mark only when the count of new messages is above zero. The refresh returns early when the Bhvr is not loaded yet.

Opening the hall with the mercenary strengthen window or the coin exchange on top of it is just OpenWindow followed by opening the other view through BehaviourLocator. Keeping that in the hall view saves each caller from repeating the pairing. A test should pin down three things: with fewer messages than lines, the leading lines are hidden; with more messages than lines, only the newest ones appear, in order; and the new-chat mark follows the count, shown when it is positive and hidden when it is zero.